This form's designer creates its special-goods-type lookup, the lookup's grid view and the station picker from types under the `Zendator.LMS` namespace, such as `Zendator.LMS.CustomGridLookUpEdit` and `Zendator.LMS.UserStation`. The project's custom lookup editor, grid view and station control now live under `Zendator.LMS.UI`. The form should build and open with its filter controls working as they did, using the controls' current namespace.

Right now `InitializeComponent` creates `txtSpecialGoodsType` as `Zendator.LMS.CustomGridLookUpEdit`, `customGridView4` as `Zendator.LMS.CustomGridView` and `txtStation` as `Zendator.LMS.UserStation`. The custom lookup editor is defined in `Zendator.LMS.UI`, and another form's designer also points its lookup at `Zendator.LMS.UI`. So the old fully qualified names probably no longer resolve. I'll change the three constructor calls to the `Zendator.LMS.UI` names. The rest of the designer stays as it is.

I could add a shim class in `Zendator.LMS` that just inherits, like the `GCI.WinForm.Controls` aliases. I'd rather not: a shim only hides the mismatch, and the form already lives in `Zendator.LMS.UI`. The field declarations in this file probably carry the same old type names and need the same update, or the assignments won't compile. I also still need to check that `UserStation` really exists under `Zendator.LMS.UI`. The test to pin down is simple: the form compiles, opens in the designer and at runtime, and the goods-type lookup still binds, filters and returns its selected value.